When the game server turns down a request, the client shows the player the generic "未知错误" instead of the real reason. For example, trying to unlock a character skin without enough skin debris should say "资产不足". Players need the actual reason to know what to do next, and the tests should expect it.

Separately, drawing from a JiangHu skill pool on the skill lottery screen needs to work end to end. One draw from 高级武学, priced at 200 diamonds, should hand the player a skill that matches on client and server, and the pool should count that draw.

The skin-unlock test in CollectionMainMenuTests sends Client2GameServer_ReqUnLockCharacterSkin for character 1002, skin 100201, paid with m_iDebris_HeroSkin. It then waits for the dump to contain Text_Content "未知错误". That test enshrines the bad behaviour: the refusal reaches the client, but the reason is lost somewhere. Probably either the server answers with a generic result or the client fails to map the specific code to its text. I need to trace that path before deciding where the fix goes. The sign-in refusal elsewhere ("奖励不可领取") looks like the same gap, so the fix should carry the reason through in general rather than special-case skins.

I'll change the expectation to Text_Content "资产不足" and keep the checks that matter just as much. The server must still hold 100 debris, and 100201 must be absent from CharacterItemMap[1002].SkinList. A refusal that displays correctly but still spends assets or grants the skin would be worse than the old message. Waiting on the exact text through RunUntil avoids a fixed frame delay, and the dump in the failure message shows what actually appeared.

For the JiangHu skill pool, I'll add a test that starts a role with 1000 diamonds and opens the pool via Button_LotterySkill. It waits for UIMainLotterySkill_Pool, then clicks Button_LotterySkill_One on the row whose label is the price. I'll read that price from Config_LotterySkillPool entry 120001 (kCostAsset[1]) instead of hard-coding 200, so a config tweak doesn't silently break the lookup. The comment will still record that it is the 200-diamond row of the world trend's first JiangHu pool.

The test should pin down several things. The report window opens. Exactly one skill lands in ClientRole.SkillItemMap, and each entry's ConfigID matches the server's. The server's LotterySkillItemMap[120001].TotalAllowCount is 1, which shows the draw was recorded against the right pool, not some default one. If the draw fails, appending m_kGame.ServerLog to the failure message should make the server-side cause visible.